The order-import part of the invoicing flow (Invoicing11) cannot look up several of the text and setting keys it needs. These are its error-title and warning texts, the export titles for invoices and the ledger, the "both" choice, and the registry keys for the order series, generic orders, the order file extension, and the cloud and file-system order locations. Each of these names has to be available from the shared constant module that the rest of the program already uses. That way the order import reads its messages and settings the same way as the other invoicing screens, and it compiles.

ModConstant is a partial module of string constants. Each constant's value is the same text as its name. From the comments, these names are keys: message titles, messages for the date and row checks, texts the article grid writes and compares (Invoicing10), document export keys, and client table keys. Callers probably pass them to a localisation or registry lookup rather than showing them directly. The module has no section for the order import yet. It also lacks a generic error-title key, the LNG_D07508 and LNG_D07514 texts, the export-title keys for invoices and the ledger, and a gsBOTH key.

The need comes from the order-import code (Invoicing11). It refers to these names, so they must exist somewhere it can reach. Putting them in ModConstant matches how Invoicing10's texts are handled, and it keeps every key string in one place. The alternative would be literals or private constants inside the order-import code. The module's whole purpose argues against that, because it is where lookups are expected to find their keys.

I keep the existing layout. Each new name goes on the line whose comment group it belongs to. ksErrorTitle joins the message-title line, next to mUtent and LETTERE_SUONI. LNG_D07508, LNG_D07514 and the two DOCUMENTO_EXPORT_ title keys go with the date/row-check messages. I put them there because the file groups its LNG_D texts there, though I am inferring their purpose. gsBOTH sits beside Sp_Sconto and Blk. The five REG_QMG_ keys get their own line group with a comment naming Invoicing11, following the Invoicing10 comment style. Every value equals its name, as the existing entries do.

Edge cases are mostly collisions. ModConstant is Partial, so another part of the module might already declare one of these names, such as gsBOTH or ksErrorTitle. A duplicate Public Const would fail to compile, so I need to search the whole project before adding them. Names that differ only in case would also clash in VB. A different problem would arise if some caller already uses an identically named variable or field with a different meaning. That caller would then be shadowed or become ambiguous, so it needs a look. The order-import code is probably written expecting these exact spellings, so I should not change them, even ones whose meaning is unclear.

Beyond this file, the matching entries must exist in the translation resources or registry defaults, or whatever the lookup reads. Otherwise the keys resolve to nothing or fall back to the raw key text. The Invoicing11 code that consumes the constants also has to be in place. I should check how the lookup behaves for a missing key before relying on it.

A test should pin down that each new constant's value equals its name, just as the existing ones do. The DOCUMENTO_EXPORT_ and REG_QMG_ names are the easiest to mistype. Ideally a test also checks that every key resolves in the language resource or registry defaults. It should confirm that an order import that hits an error shows a real localised title and not the bare key.